The AOT serializer code for the DataConfig message types is full of redundant casts. Every Write and Read method casts `instance` to `global::ProtoBuf.IExtensible` before handing it to `AppendExtensionData`, even though these message types are meant to implement that interface. The casts add noise and push the interface check from compile time to run time. I want these calls to pass the instance directly, with serialization behaviour unchanged, so that unknown fields still round-trip. If a message type ever stops implementing the interface, the build should fail instead of the code throwing later.

Each message type in this model has a paired Write and Read. Write emits the known fields and then calls `global::ProtoBuf.ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)instance, dest)`. In Read, the `default` branch of the field-header loop first makes sure `instance` exists, creating it through `NoteObject` if it is null. It then calls `source.AppendExtensionData((global::ProtoBuf.IExtensible)instance)`. The pattern repeats unchanged for `SafetyCheckItemDefArray`, `Scene`, `SceneArray`, `StrDef`, `StrDefArray`, `SynRankDef` and `SynRankDefArray`.

The explicit cast is where the trouble sits. Casting a class to an interface always compiles when the class is not sealed, and the check then happens at run time. If a type were missing `IExtensible`, the first unknown field read or the first write would raise an `InvalidCastException` deep inside serialization. If the types do implement the interface, which they probably do because `AppendExtensionData` is meant to be called with them, the cast does nothing. The conversion is implicit, so dropping it lets the compiler do the check. I still need to confirm that each DataConfig class in this file declares `IExtensible`. A type that does not will then fail to build, and that failure is the point.

I considered keeping the casts and only silencing an analyzer. That leaves the run-time failure mode in place and keeps the code harder to read, so I prefer removing the cast. I also considered changing the parameter types on `AppendExtensionData`, but it lives in the library and takes the interface already. The instance only has to convert implicitly, so nothing there needs to change. One more point to check is whether `AppendExtensionData` has another overload that a bare instance could bind to more closely than the `IExtensible` one. If it does, overload resolution could change. I'll look at the library signatures before I commit to the edit.

Nulls behave the same with or without the cast. Casting null to an interface yields null, and passing the reference implicitly also yields null. In Read, `instance` is always non-null by the time the call runs, because the line before it creates the object when it is null. In Write, the caller supplies the instance just as before. Field order on the wire stays the same: extension data is still appended after the known fields, and the calls sit in the same place.

The same cleanup belongs in the sibling serializer files for the ItemType and ProfessionalName families and for the CppMsg types. There, the `((object)obj).GetType()` wrapping in the subtype guards and numeric casts such as `(uint)` and `(int)1` are just as redundant and go along with it. Some comments next to these calls say that the cast throws `InvalidCastException` when the type does not implement `IExtensible`. Those comments probably need a look afterwards so they don't describe a cast that no longer exists.

Tests should pin down behaviour, not syntax. For each touched type, a round trip should read a payload containing a field number the model does not know, write it back, and find the unknown field present after the known ones. A payload with only known fields should come back byte-identical, which shows that removing the casts changed no encoding. Beyond that, the check that matters is that the project still builds cleanly, because that is what confirms every type really implements the interface.